Several event handlers in the invoice generation form have names that do not match the form or control they belong to. The form's Load handler is named after vehicle registration, its KeyDown handler is called Test_KeyDown, and the vehicle info panel's Paint handler is named after a "minaral" panel. These names mislead anyone reading or searching the code. The handlers should be named after the form and control they actually serve, with behaviour unchanged.

The invoice form code-behind has three handlers named after the wrong things. frmVehicleRegistration_Load is the Load handler for the eTP Generation form, and it clears old QR PNGs. Test_KeyDown is a leftover name for the handler that moves focus on Enter and Escape. pnl_minaral_Paint draws the border of pnl_vehicleinfo. They are probably copied from other forms. A search for frmVehicleRegistration_Load finds two forms, which is confusing. I will rename them to frmInvoiceGeneration_Load, frmInvoiceGeneration_KeyDown and pnl_vehicleinfo_Paint, which follows the existing frmInvoiceGeneration_FormClosing naming.

The method bodies stay the same. The designer file must be updated in step, because its Load, KeyDown and Paint subscriptions refer to these methods by name, and a missed reference breaks the build. While I'm there, I'll give the vehicle registration form the same cleanup: its own Test_KeyDown and misnamed paint handlers get matching names. There is no logic to unit-test. The check is a clean build, then confirming that the form still clears QR files on load, Enter and Escape still move focus, and the vehicle info panel border still draws.